Several test classes (hint, service and play tests) each read the persisted save blob directly from PlayerPrefs with the same key expression. The menu tests already have a private shorthand for this. The other test classes should share that one accessor. Then the way tests inspect saved data lives in a single place and stays consistent across suites.

Right now HintTests, ServiceTests and PlayTests each call PlayerPrefs.GetString(DataManager.PrefsKey) inline when they assert on the saved JSON. Examples are the unlockedHints array, numberOfHints with hintTutorialShowed, adsRemoved, the soundOn/musicOn pair and lastLevel. MenuTests already has a static Saved property that returns exactly that string, but it is private, so the other classes repeat the expression. If the storage location or key ever changes, every test file has to be edited.

I'd rather not add a new shared helper class for one property. Instead I'll make MenuTests.Saved internal, since the test classes probably share an assembly, and point the other suites at it. Making it public is unnecessary. The change is purely mechanical. The asserted substrings stay identical and Saved still reads PlayerPrefs under the same key, so behaviour is the same. The existing assertions already pin this down. No new test is needed, only a check that every suite still compiles and passes.